The native-call helper in the PrivaZa namespace is noisier than it needs to be. The `ToHash` overloads and the `Call` wrappers spell out `GTA.Native.Hash` and `GTA.Native.Function` in full, and the argument converter casts floats, doubles and strings to `InputArgument` explicitly even though the library already converts them implicitly. This inconsistent style makes the file harder to read and review. I want the code tidied so it reads consistently and idiomatically, with exactly the same behaviour: the same hashes resolved, the same native calls made and the same argument values passed.

Right now the three `ToHash` overloads (for `Unified64`, `LegacyOnly64` and `EnhancedOnly64`) return `GTA.Native.Hash`, and the six `Call` and `Call<TResult>` wrappers invoke `GTA.Native.Function.Call` with the full namespace. The same file already refers to `InputArgument` unqualified in the converter, including `new InputArgument(...)`. So the `GTA.Native` namespace is probably already imported, which makes the full qualification redundant. It is a style inconsistency, not a bug.

I'll drop the `GTA.Native.` prefix from `Hash` and `Function` so they match how `InputArgument` is already written. Before I do, I need to confirm two things. The `using GTA.Native;` directive must actually be present. And no other imported namespace can expose a type called `Hash` or `Function`, because that would make the short names ambiguous or bind them to the wrong type. The long form may have been a deliberate guard against such a clash, so I'll check the using list rather than assume. If there is a clash, I'd keep the qualification on that one name and not add an alias.

In the converter, the float, double and string branches return `(InputArgument)floatValue` and the like. The comment already says the float and double branches rely on the library's implicit conversions. Since the method's return type is probably `InputArgument`, returning the raw value applies that same implicit operator, so the cast adds nothing. I'll remove just those three casts. The signed-integer and enum paths are different: they build `new InputArgument(...)` with deliberate sign extension and unchecked `ulong` conversion. Those must stay exactly as they are, because an implicit conversion there could pick a different overload and change the bits passed. The same goes for the `IntPtr` branch, which calls the constructor.

Nothing else should need to change, since the public signatures resolve to the same types. The file compiling cleanly is the main check. A test should still confirm that the `ToHash` overloads return the same `Hash` values as before. It should also confirm that the converter gives identical `InputArgument` contents for a float, a double, a string, a negative enum and a negative int. That proves the cast removal didn't change which conversion is chosen.